Server read failures crash with a null reference when the error handler has no error provider attached. That happens, for example, in headless or batch runs. These failures should still count toward HasErrors for serious categories, and the caller should stop instead of continuing.

Today ProcessServerReadException always calls ErrorProvider.AddError and returns false, so a ReadServerModelsException never sets HasErrors and never asks the caller to rethrow. ProcessException sends these exceptions to it before the category test. When ErrorProvider is null, that first call throws a NullReferenceException, which hides the real read failure. I could just add a null-conditional call, but then the failure would vanish silently: no provider to report it, no HasErrors, and the caller would carry on. So when there is no provider, I set HasErrors for Error, UnrecoverableError and PredictableRuntimeError, and return true so the caller stops. The behaviour with a provider stays as it is.

The MySql override that treats access-denied "User" reads as Information also calls ErrorProvider directly. It needs the same null-conditional guard. It still returns true there. I still need to check the other overrides. Tests should cover both paths. Without a provider, an Error category should set HasErrors and return true, and an informational category should return true without setting it. With a provider, the call should add the message and return false.